The config-loading code reads three XML files: socrates.xml, a local override file and a logs config file. Each of these loops uses misleading names. The list of <config> elements is called configNode, and each single element is called list. Anyone reading the loops has to work out which is the collection and which is the element. The names should say what each variable holds, so the loading rules are easier to follow. Behaviour must stay exactly the same.

In all three loading blocks the code calls configXML.GetElementsByTagName("config") and stores the XmlNodeList in a variable named configNode. It then iterates it with a loop variable named list, and walks list.ChildNodes for the individual settings. The names are backwards. The singular-sounding one is the collection, and the one called list is a single XmlNode. This matters because the comments around these loops describe subtle rules. In socrates.xml and the logs file the first non-empty value wins. The local file overwrites even when a value is empty. A reader shouldn't also have to untangle naming while checking those rules.

I'll rename the collection to configNodes and the loop variable to configNode, and iterate configNode.ChildNodes. I'm keeping the same three-block structure rather than pulling the shared loop into a helper. The blocks apply different merge rules, and the local file skips some fields. A helper would have to parameterise those rules, which turns a naming cleanup into a behavioural refactor. Each block declares its variables inside its own scope, so reusing the same names in all three doesn't clash.

Nothing else in these blocks depends on the old names. The per-element handling stays untouched, as do document-order scanning and Load. A regression check should load socrates.xml, the local file and the logs file and confirm the resulting settings are unchanged. The check should cover first-non-empty-wins and the local file's empty-overrides behaviour.